When a new category is created through the new-category link, it is saved to the database, but the category list in the grid does not show it. The user sees no row for the category they just made. The list should gain a row (name and description) for the new category as soon as it exists, without the collection having to be set again.

Today DisplayAFCategories builds one row per valid category inline while it walks the collection, and it only runs when the collection is set. The grid's handler for newly found objects adds rows for some types, such as AFResult through AddRowToGroup. For any other type it punts, so an AFCategory that appears later gets no row. I pull the row-building into a protected AddRow(AFCategory) that creates the row, initializes it and fills the name and description cells. The display loop calls it for each valid category. The new-object handler gets an AFCategory branch that sets mbUpdateScrollbars, calls the new AddRow and invalidates, the same way the AFResult case does. Reusing one helper keeps both paths producing identical rows. Edits to an existing category still appear only on refresh, and the summary comment says so.

Separately, the category collection's LoadObjects currently returns early for reference collections. That early return has to go so the new category is actually loaded. I should check whether reference collections then pull too much. The test should create a category through the link, wait for ElementCategories.Count to reach 1, and then assert that the grid shows exactly one row.